The owner-drawn Edit component has no clean way to leave or switch its drawing control. When editing stops, the blinking cursor timer can keep running and the keyboard handlers can stay attached. When editing moves to another drawing control, the handlers can end up attached twice, so keystrokes arrive twice. The component should be able to stop and start editing repeatedly, with one blinking cursor and one delivery of each keystroke. That matters because the Edit is reused inside other drawn controls, such as cells.

Today the Edit blinks its cursor with the WithEvents timer oTimer. Its Tick handler toggles _Blink and invalidates _ClientRectangle on _PaintControl, and keyboard input comes in through _PaintControl_KeyDown, _PaintControl_KeyPress and _PaintControl_PreviewKeyDown. Nothing records which control those handlers are attached to. In VB, calling AddHandler twice on the same control subscribes twice, and a handler left on an old control keeps firing after _PaintControl changes. So I want one place that tears editing down and one that sets it up. Each should be safe to call repeatedly.

For teardown I stop and dispose oTimer, then set it to Nothing and _Blink to False so no stale cursor is painted. I remove the handlers from the control they were actually attached to, which I remember in a new field _HandlerControl, not from whatever _PaintControl is now. I then reset _HandlerState to bf.Empty. For setup I exit if _PaintControl is Nothing, and I attach handlers only when _HandlerControl is not already _PaintControl. This guard is the point: unconditional AddHandler is exactly what causes the duplicates. I then store the given bf state. Per the comment, All means paint and action control are the same control and Difference means they differ. If _ActionControl already has focus, I reuse _ActionControl_GotFocus so the cursor starts the normal way, since no GotFocus event will arrive. Otherwise I only invalidate the client rectangle.

The code that switches or ends editing still needs to call these two helpers; I'll look at where _PaintControl is assigned. A test should switch the paint control twice and check that one keypress arrives once. It should also check that after teardown the timer is gone, _Blink is False, and the old control no longer raises the handlers.